The main menu still talks to Play Games through the old PluginManager, and it calls PlayGameServices directly for sign-in. Other screens are moving to a single Play Games entry point. The menu's sign-in button, leaderboard button and connection check should go through that same entry point, so that all screens behave the same way.

Right now MainMenu decides between the sign-in button and the leaderboard button by calling PluginManager.Instance.IsNeedConnect(). The sign-in button calls PlayGameServices.authenticate() directly, and the leaderboard button calls PluginManager.Instance.ShowLeaderboards(string.Empty). That mixes two layers. The menu depends on the plugin API and on the old manager, while GameGUI's leaderboard, achievements and score reporting are being moved onto GPServicesHelper.Instance. If MainMenu stays on PluginManager, the connection state and the sign-in flow could drift between the two screens.

I'm routing all three calls through GPServicesHelper.Instance: IsNeedConnect, Authenticate and ShowLeaderboards. I'm also dropping the direct plugin call instead of keeping it next to the helper. The layout, styles and the empty leaderboard id stay the same. I still need to check whether anything else references PluginManager or PlayGameServices. A test should confirm that the menu shows the sign-in button until the helper reports a connection, and the leaderboard button after that.